Child-collection methods such as EmailSentAttachmentAttachmentTypes take a caller-supplied filter string and splice it straight into the SQL they run, with no checking. Every one of these methods, across all models, should refuse any filter that is not a plain condition before it reaches the database.

Today EmailSentAttachmentAttachmentTypes builds "SELECT * FROM [dbo].[tbEmailSentAttachment] WHERE " plus sqlFilter, adds " AND " only when the filter is not blank, and ends with AttachmentType equal to EntryID. Whatever text the caller passes runs as part of that statement. The filter is free-form condition text, so it can't be turned into a parameter. The practical fix is to validate it once, at the top of each method, with the shared check CRUD.IsFilterCondition, and throw "Invalid filter" when it fails. Running the check on the raw input, before any " and " prefix is added, keeps it the same across the sibling methods that each rewrite the string differently.

The empty default has to pass, since most callers send nothing. I still need to check how the validator handles null and whether it accepts a leading "and" or "order by". DeathsCauseOfDeathFKs, for one, treats a filter starting with "order by" as valid. The same one-line guard goes into every navigation method that takes sqlFilter. Tests should confirm three things: an empty filter and a simple condition still return the rows for EntryID, and a filter carrying a second statement throws before any query is sent.